Odd-sized heightmaps lose a row and column when padded into the larger square array, leaving an edge missing. The splat texture weights also mix heightmap resolution with terrain height, so textures blend wrongly. Padding should keep every sample, and blending should follow real terrain height.

When padding, I take the start offsets as newSize / 2 - x / 2 and the end as newSize / 2 + x / 2. With integer division, an odd x gives a span of x - 1, so the last row or column of the source heightmap is never copied. If I instead set maxPosX and maxPosY to the start plus x (and y), the span always equals the source size for both even and odd inputs. A test should pad an odd-sized array and check that every source value, including the far edge, lands in paddedTerrain.

In the splat loop, the second weight subtracts height from terrainData.heightmapHeight. That is a sample resolution, not a height, so the comparison has no meaning. The third weight uses 1 - height as if height were already normalised, which it probably is not. It is likely a world-space value. I want both weights to use terrainData.size.y, with the third dividing height by it so it stays within 0 to 1.